The move helpers in the grid field utility are hard to follow because their local variable names say nothing about what the values are. In the plain Move method the selected item's index is called indexObj. In the view-aware move, names such as treeListSelectedInDetail, num, newPositionTemp and oldPositionConfigTemp hide which values are collection indexes, which are view indexes, and which is the field being displaced. Rename these locals so each one reads as what it holds. The behaviour of moving fields up or down must stay exactly the same. This is a readability cleanup that makes later fixes to the move logic less error-prone.

The view-aware move walks the ICollectionView. It counts entries in num, stores each one in fieldDict under that count, and records in treeListSelectedInDetail the view position whose Header matches the selected field. It then checks moveAction against both the collection index and this view index, and asks positionAction for a target view position (newPositionTemp). It looks up the GridTextInfo at that view position (oldPositionConfigTemp), finds that object's index in the collection, and moves the selected item there. Finally it sets the view's current position and renumbers through ModifyNo. The logic is fine. The trouble is that two coordinate systems, collection and view, live side by side, and the names do not say which is which. "Temp" and "num" carry no meaning, and treeListSelectedInDetail refers to a tree list that this code never touches.

I will name the view-side values selectedIdxInView, viewCount and newPositionInView, so they sit clearly beside selectedIdx and positionInCollection, which already describe the collection side. The object found at the target view slot becomes targetField. In Move, indexObj becomes selectedIdx to match the other method. I am keeping the current structure, including the dictionary lookup rather than some other way of mapping view positions. Reworking that is a separate concern, and a pure rename keeps the review trivial. The existing comments still hold: a selected item missing from the view gives index -1, and positionAction must return an index that is present in the view.

Nothing outside these two methods needs to change, because only locals are renamed. A test should confirm that behaviour is unchanged. With a filtered view, moving a field should land it before or after the correct visible neighbour in the collection, leave the view's current position on the new slot, and renumber No values from 1. A boundary move that moveAction rejects should leave the collection untouched.